Saving a pantry item from the edit dialog crashes when no aisle is selected in the aisle spinner, for example when the aisle list is empty. The save should still work and keep the user's other edits. It should simply not touch the item's aisle and not record an ingredient-to-aisle association.

In SaveClicked I read AisleSpinner.SelectedItemPosition and index Aisles with it directly. When the spinner has no selection, the position is probably -1, and Aisles[-1] throws before anything is saved. Even if I guarded only the index, the code would then dereference aisle for Item.AisleUid and Item.AisleName. It would also pass it to GroceryManager.Shared.SaveIngredient inside a Task.Run. So the missing aisle has to be handled at each of those uses, not only at the lookup.

I'll treat a negative position as "no aisle" and carry a null aisle through. Quantity, ingredient, dates and HasExpiration are still assigned, and the item is still saved and the EntityUpdated message sent. Only the aisle fields and the background SaveIngredient call are skipped. Leaving AisleUid and AisleName alone keeps whatever the item already had. I think that beats blanking them, because "no selection" means no choice was made, not that the aisle was cleared. I'm not guarding against a position past the end of Aisles, since the spinner should be backed by the same list. A test should open the dialog with no selectable aisle, save, and confirm there is no exception. It should also check that the other fields persist and that the existing aisle values stay unchanged.